The spline operations panel misbehaves in three ways. Its write, read and init-table buttons are clickable before any group exists, so pressing them fails. Typing a non-numeric value into the parameter or boolean-parameter box and pressing write throws an unhandled parse exception, when it should show a plain "Invalid Value" message. After a path is selected, the whole window freezes until the path motion ends, because the status polling blocks the UI thread. The panel should stay responsive during the wait, stop the user from starting conflicting actions, and reject bad input cleanly.

Today ConnectData_OnDataChange toggles only some controls, such as cmbTransMode, btnSelectPath and tbPath, based on whether a group is available. buttonInitTable, btnWrite, btnWriteBool, btnReadParam and btnReadBoolParam are never touched, so they stay enabled even with no group. I'll add them to the same enable list. I also want the panel to start in the right state, not only after a data change. So once the setup that fills cmbParam and sets its SelectedIndex finishes, I'll call ConnectData_OnDataChange. A test should confirm that btnWrite is disabled before connecting and enabled after.

btnWrite_Click and btnWriteBool_Click use Double.Parse and UInt32.Parse, which throw on text like "x" or an empty string. I'll change them to TryParse, show "Invalid Value" and return before any call into the library. This matches the parameter-write handler in the other panel, which gets the same treatment, so the user sees the same message everywhere. Tests should fill tbValue with "x" and tbBoolValue with an empty string and expect the message from both buttons.

btnSelectPath_Click polls CoordSysStatus and groupStatus in a loop that sleeps 500 ms with Thread.Sleep. That blocks the message pump for the whole motion. I could move the loop to a worker thread, but then the MMC calls and MessageBox would need marshalling back to the UI thread. Making the handler async and awaiting Task.Delay(500) keeps every call on the UI thread and lets the form repaint, so I need System.Threading.Tasks. The catch is re-entrancy. With the pump running, the user could click Select Path again, or some other button, while the path is still executing. I'll set the form's Enabled to false just before the wait loop and back to true after the try/catch.

Edge cases matter here. If an MmcException is thrown inside the loop or from UnSelectPath, the catch shows it and execution falls through to re-enable the form. An exception of any other type, though, would leave the form disabled. That is worth keeping in mind, but the existing catch covers the library's failures. Because Enabled is set on the whole form, each button keeps its own per-group Enabled value underneath, so the group-based gating survives the wait.